The archive-building test checks the claim documents, the summary and the index in the produced zip. It never checks that the shared XSD schema files are packaged too. If those schemas went missing, receivers could not validate the XML, and the test would still pass. The test should fail when the schemas are absent.

Today the test lists the zip entries and checks a few things. The CLAIMS/ entries must be exactly the two claim files in order. su08_V08.xml must be present. Values are read from the index and the summary: totalRecordCount is 4, totalSubjectCount is 2 and totalCostAmount is 3000. Nothing asserts that the schema folder is copied in. Because of that, a regression in how the builder bundles the XSD tree would go unnoticed. The same is true of a broken path for the coreschemas subfolder.

I want one membership assertion on a single representative file, XSD/coreschemas/datatypes.xsd, and not a full match on the XSD listing. That pins the nested folder layout and the forward-slash path form without tying the test to every schema file. If a new schema is added, the test stays stable. This probably relies on the schema files being available to the test at build time, so that still needs a look. No production code needs to change.